The plugin's code still lives under the Plugin_DOPS_200 namespace, but it is meant to ship as the DOPS 300 plugin. If it is loaded next to the existing DOPS 200 plugin, the type names can clash or be confused with it. Move the whole plugin to a Plugin_DOPS_300 root namespace and update every reference to it. The controller, forms, components, designer files and core classes should all resolve consistently, so the build and the designers keep working.

This controller declares itself in Plugin_DOPS_200.Controller and imports Plugin_DOPS_200.Core, DataTypes and Forms. It also spells out the full names in two places. One is the Data_3_0 parameter of Config_DataChangedEvent. The other is Forms.Components.Led.YELLOW and Led.GREEN, passed to setHeaderInfo when the configuration differs or matches. Each of these full names has to move along with the namespace declarations, or the file stops compiling once the other files are renamed. Type aliases or a shim namespace could avoid touching these spots, but that would leave the old name in circulation. A plain rename of every declaration and reference is clearer.

The other files follow the same pattern. Designer files create UserControlLazyLoadTab by its full name, so those need the new prefix too. While going through them I'll clear out unused usings such as JalsaLia.DialogGrid, Logging and Plugin_DOPS_300.Utils. I'll also fully qualify the HelpFinder.IHelp interface on UserControlStatusOverview. In UserControlConfiguration, the write-only StatusData property gets a getter that returns controller?.module.realData.Status.

Places that key off the old name as a string still need a look. That means resource (.resx) lookups tied to namespaced type names, the assembly or default namespace in the project file, and any reflection or plugin registration. A test should pin down that the project builds, that each designer opens, and that the header LED still turns yellow on differences and green when the configuration is identical.